The seizer packet classes still take their IDs from GameProtocol.id and depend on the PacketReceive namespace. The rest of the packet code is moving to a single packet-ID enum, ePacketID. These classes should use it too, so that packet IDs come from one source and registration stays consistent.

Right now PKT_SellSeizerHirePetResult tags itself with a MessageHandler attribute cast from GameProtocol.id, and its constructor sets PacketID from the same enum. The only reason for the PacketReceive using directive seems to be reaching that old enum. The request classes next to it, such as PKT_SellSeizerHirePet, set both PacketID and ResultPacketID the same way. If any class keeps the old enum, there are two sources of truth for IDs, and a request's ResultPacketID could drift from the handler registered for the result.

The fix is to switch every reference to ePacketID.<same member name> and drop the PacketReceive using. I'm keeping the same member names so the short and ushort casts behave as before. I'm not adding an alias, because that would keep the old namespace alive. I still need to check that ePacketID resolves without any using directive and that its members have the same numeric values as the old ones. A test should check that each request's ResultPacketID matches the ID its result class registers.